Percentage calculations throughout the estimate and bill code multiply by one hundredth written as a double constant cast to decimal. The pattern appears in material charges, cartage, T & P, overheads, profit, tax and levy rows, and in the bill deductions. It reads as if a floating-point value takes part in money arithmetic, and it is noisy to review. I want every such factor written directly as a decimal literal, and zero defaults written plainly, across the affected files. Every computed amount, its rounding and its display must stay exactly as they are today.

The percentage rows all do the same thing. A base such as sum2, totalA, netAmt, woTax or cartageTotal is multiplied by a rate such as matCharge, G24, G30, G33, G34, G27, G28, NITText3, NITText4 or Qty, and then by ((decimal)0.01). Most results go through rnd.RoundedTo1Paisa. The dcmCIAmt row, which reads the total from row 103, is the exception: dcmCIAmt uses Math.Round to two places. Another file computes the bill deductions the same way, with (decimal)0.01 inside Math.Round to zero places, and sets AQty to (decimal)0 when the analysis quantity is missing.

There is no wrong result to fix here. The cast applies to a constant, so the compiler already folds it into a decimal, and the value is one hundredth in any case. The problem is how it reads. The cast makes a reader wonder whether double precision leaks into rupee amounts. It is also spelled two ways, with and without the extra parentheses, which makes the long chains of else-if branches harder to scan. Writing 0.01m says plainly that the factor is an exact decimal. Writing AQty = 0 relies on the implicit int-to-decimal conversion, which is just as clear and has no cast.

The repetition suggests a shared helper that takes a base and a rate and returns the percentage, or a named constant for one hundredth. I am not doing either in this pass. A helper would change the shape of dozens of expressions. The rounding also differs between rows: most use the paisa helper, the dcmCIAmt row uses banker's rounding at two places, and the deductions use Math.Round to zero places. A helper would tempt someone to merge those, and that would change results. A literal swap keeps each expression's operand order and grouping as it is, so each line is easy to check on its own. In particular, the order of multiplication in vatOfNB and lvyOfNB, where the factor sits between netAmt and the rate, stays the same.

One detail needs care, and that is decimal scale. Totals are stored into dr["Total"] and sometimes formatted. If the folded constant carried a different scale from 0.01m, the trailing zeros of the product could differ. The value would be the same, but ToString output could change. I expect both to be 0.01 with scale two. I will confirm that by comparing the products, not only the values, before trusting the swap. The rounding calls come after the multiply, which limits the effect, but some results are written to the row without any rounding, such as the intermediate Val for material charges. Those are the ones to watch.

The same edit has to cover every occurrence, not just this file. That means the percentage rows here, the deduction block in the bill code (SD, ST, IT, the five other deductions, surcharge and cess), and the zero default for AQty. A project-wide search for the cast pattern should show whether any others remain, both this form and casts of other constants such as 0 or 100.

Tests should fix the outputs in place using the worked examples the comments give. 200 with Qty 10 gives 220. 680 at 10 % gives 68.00 under Math.Round. 1580 at 1 % gives 15.80. 1400 at 12 % gives 168. A cartage total of 220 with Qty 5 gives 11. A zero rate should still clear the description and Total where the code does that. For the deductions, a case where the amount lands on a half should still round to even, and the EMD set-off should still be the smaller of the security deduction and the EMD. Comparing the string form of the totals, not only their numeric values, would also catch any scale difference.